The terminal helper code in WelvoTra.Utils is cluttered. GetTerminalsList and TerminalTest store their results in throwaway locals before returning them, and GetAllProvidersList names its request variable with odd casing ("AllproviderListRequest"). I want these wrappers tidied up so they read cleanly and follow normal naming conventions. Behaviour must stay exactly the same.

Right now GetTerminalsList assigns _hc.getTerminalList() to a local and returns that local. TerminalTest declares tr up front, calls DisplayStatusWindow(false), then assigns the result of sendTerminalTest to tr and returns it. Neither local adds anything, so I will return the calls directly. In TerminalTest the order stays the same: the status window is hidden first and only then is the test sent, so the comment about the control's own status window still holds. In GetAllProvidersList the request local has irregular casing. I will rename it to allProviderListRequest, which is a proper camel-case local, and update its single use in sendAllProviderList. The ServerUrl = terminal and PmsKey fields and the call to parse are unchanged.

This is purely cosmetic. No signatures or return types change, so callers are unaffected. The same casing cleanup applies to the button name ListOfAllpRovidersGetterButton in the form and its designer. The test that looks up the control by that string must change with it, or it will fail to find the button. Existing tests over refresh, terminal test and the provider list should still pass.